The feature-setting methods for the batsman, non-striker and bowler models, and the primary/secondary colour helper, take single-letter parameters. A `b` that means the batsman in one method and the bowler in another, and an `i` that looks like a loop index but is really a colour choice, make this code slow to read and easy to misread. The same goes for the random player generator in the squad list, where locals are misleadingly named and boolean draws are wrapped in redundant ternaries. I'd like clearer, self-describing names throughout, with no change at all in behaviour.

Each of setBatsmanFeatures, setNonStrikerFeatures and setBowlerFeatures takes a TeamPlayer called `b`. The striker and non-striker methods check whether FirstName equals "Virat" and pick head 0 or head 1. In the else branch they activate the hair style at hairStyleNumber and toggle element 0 of the moustache and beard lists. Both branches then write hair colour into material slot 0 and skin colour into slot 2. The bowler method has no head choice and writes skin into slot 0. primarySecondaryAllocator takes an int `i` and returns primaryColor only when it equals 1. Every other value, 0 included, gives the secondary colour.

Nothing here is broken. The problem is readability. In setBowlerFeatures, `b` reads naturally as "batsman", which is the opposite of what it holds. An `i` suggests an index, when the value is really a flag that picks a colour. So I want each parameter to name its role: batsman, nonStriker, bowler, and colorChoice. The doc comments already describe these roles, so the names will simply agree with them.

I'm deliberately keeping this a pure rename. The code invites two larger changes, and I'm not making either. The first would be folding the three feature methods into one shared helper, since the comment says the non-striker must mirror the batsman. But the bowler differs in its skin slot and has no head list, so merging them means new parameters and real risk of a wrong material index. The second would be turning colorChoice into a bool or enum. That changes how any non-1 value is treated at the call sites and forces every caller to change. Both are separate decisions.

The one way a parameter rename can break a C# build is a caller that uses named-argument syntax such as `b:` or `i:`. These methods are public, so I need to search the project for such calls. Unity event bindings and SendMessage probably match on method name and parameter type, not parameter name, so they should be unaffected. Still, I should confirm that nothing is wired by parameter name in scenes or prefabs. The comments about out-of-range hair style indices and empty moustache or beard lists stay accurate, because none of that logic moves.

The squad-list generator needs the same clean-up. It builds a TeamPlayer with locals named maxOvers and ovesBowled, both set to 1, in argument positions the TeamPlayer constructor probably uses for hair colour and facial hair colour. I'll rename them to match, keeping their values at 1. The `Random.value > 0.5f ? true : false` expressions collapse to the comparison itself. That yields the same boolean, and the number and order of Random.value and Random.Range calls stay exactly as they are, so any seeded sequence is unchanged. I should check the constructor signature to be sure those positions really are hair colours before committing to the names.

A test for this should pin down that behaviour is identical. setBatsmanFeatures should still write skin to slot 2 and setBowlerFeatures to slot 0. The "Virat" branch should still leave the moustache and beard objects untouched. primarySecondaryAllocator should still return primary for 1 and secondary for 0 and for other values like 2 or -1, reached through whatever public path calls it. A seeded run of the player generator should still produce the same players as before.